When the app is started with --vbconfig, the configuration file comes in as a file://localhost/C:/... URI. Today that path is treated as a share and is not the right file on this computer. The file should be loaded and saved from the local disk. Separately, when a screenshot, a data export or a configuration save cannot write its file, for example because another program has it open, the user should see a notification instead of a failure.

Load and save of the configuration turn the URI into a path with uri.LocalPath. For file://localhost/C:/..., .NET marks the URI as UNC, so LocalPath comes back as a share-style path with localhost as the server, not the local C: path. I am adding a helper beside UriFromPathOnHost. It leaves every non-UNC URI, and every UNC URI whose host is not "localhost" (compared without case), on LocalPath. For localhost it unescapes AbsolutePath. On Windows, where the separator is a backslash, it trims the leading slash so "/C:/..." becomes "C:/...". Then GetFullPath normalizes the result. I use this helper rather than patching LocalPath at each call site, and the configuration save calls it.

The writes for the configuration, the screenshot and the data export are each wrapped in WriteOrReport. If the file cannot be written, the user is told through a notification titled for that operation, and the observer is still notified, so OnExportData, OnExportScreenshot and OnSaveConfiguration still fire. The autosave (null URI) keeps writing directly. SaveScreenshotToUri splits into WriteScreenshot, and CaptureManager.SaveScreenshot probably has to point at the bare writer so the observer is not told the export ended twice. Tests should check two things. First, an export into a missing folder raises the "The data could not be exported" notification and still reports "exported". Second, a UriBuilder with host localhost maps back to the original LocalPath.